The moving birds in the syllable game can't carry a syllable of their own or be reused from one word to the next. We need a way to put a syllable on a bird and mark it as right or wrong against the target syllable. Between words, each bird should come back with the end-of-word fade undone, stay hidden, and have no leftover syllable or press handlers.

Right now MovingBird has a background image and fields for a foreground, its offsets, and IsCorrect. Nothing in the lines I'm working from attaches a text to the bird or clears it again. The picture item in JuegoDePalabras is getting the same pair of operations, so I'll mirror that shape. There are three differences; one is that the bird sets no ZIndex on the text. My foreground is an IText, and IsCorrect compares GetText() to the target. The text also sits at the bird's own _xOffset/_yOffset instead of being centred across the background. The text is added as a child of BackgroundImage so it moves with the bird. Pressed is wired to CorrectOnPressed or WrongOnPressed depending on IsCorrect.

The reset sets Opacity back to 1 and calls Visible(false). It unhooks both handlers, which is harmless when only one was attached. It removes the child, nulls the field and clears IsCorrect. The null check covers a bird that never received a syllable. Unlike the picture item, this method doesn't touch IsMoving; whether a bird needs that still has to be checked. Tests should cover two things. A correct syllable should make the bird correct and an incorrect one should not. After a reset, pressing the old text should fire nothing, and the bird should have no child and be hidden at full opacity.